The model behind automatic sequences has changed: a sequence now holds a comment rather than a description, a typed general status rather than raw text, and one ordered list of steps instead of separate manual and automatic lists. The PADFX translator still fills the old members, so reading a PADFX file into an autosequence no longer matches the model or builds. Reading should fill the new members: the comment, a status that code can compare, and both kinds of steps in the single list, so that imported sequences behave like every other sequence.

Right now the autosequence reader copies the text of one child element into `Description` and the status element's text straight into `Status`. It then sends the manual-step children through `ExtractAutotestManualStep` into `ManualSteps`, and the auto-step children through `ExtractAutotestAutoStep` into `AutoSteps`. Those members reflect the old shape of the autosequence type. Since that type now exposes `Comment`, a `GeneralStatus` status and one `Steps` collection, this reader is where the two have to be brought back into line.

The description text becomes `Comment`, since it is the same free text under a new name. For status, the file carries a number, so I parse it with `Convert.ToInt32` and cast it to `GeneralStatus`. Keeping a string and mapping it somewhere later would put the file format's knowledge outside the translator. For steps, I call one `ExtractAutotestStep` from both child-element passes and add the results to `Steps`. I write it as a lambda rather than a method group, probably because that method has overloads or optional parameters that make a method group ambiguous. The manual steps are read first and the auto steps after, so the combined list keeps that order. Whatever relies on the order of `Steps` should be checked to confirm this is what it expects.

There are edge cases. `Convert.ToInt32` throws on text that is not numeric. A number that no `GeneralStatus` member uses still casts without an error, giving an undefined enum value. I need to check whether `ReadTextValue` skips the callback when an element is missing or empty. If it does not, an empty status either fails or turns into zero. The measurement loop that comes after, which checks `ConfiguratorUtils.Measurement_RequiresConfigurator`, is not affected by any of this.

Once these edits are in, the devices, containers, results, structure, usage and common-extensions imports look unused in this file, so I drop them. The configurator partial is changing its element names at the same time, so the two should be tested together. A test should read a sample PADFX autosequence and confirm four things: the comment text lands in `Comment`, a numeric status maps to the expected `GeneralStatus`, `Steps` holds the manual steps and then the auto steps in order with the right count, and a non-numeric status behaves in a defined way.